Importing a file through the save/open dialog crashes or leaves the file handle open when the chosen file can't be opened or read, for example when it is locked or missing. The import should fail gracefully instead. It should record the error details in the info output, tell the user that the import failed, and stop.

Right now, after the dialog returns OK, the code opens pFile with a FileStream in FileMode.Open, seeks to the start, reads up to 50000 bytes into Buffer, and closes the stream. None of this is guarded. If the path is gone, locked by another process, or access is denied, the constructor throws and the exception escapes the handler. If Read throws, Close is never reached and the handle leaks.

I'll put the stream in a using block so it is disposed on every path. I'll wrap the open-and-read in a try/catch that writes ex.ToString() through printInfo, shows the "导入失败！" message box, and returns before the later pattern matching runs on a half-filled or stale Buffer. The explicit Close inside the using is redundant but harmless. A test should point the import at a file held open exclusively and check that there is no crash, that the message appears, and that no parsing happens afterward.